When the gateway places a call into Teams, the media answer it returns to the caller does not reflect what was negotiated. It is taken from the local media session's protocol and SDP, so a caller can be told the Teams leg will receive more video than it has sockets for, or be handed parameters it never offered. The answer should describe the Teams side as an app media endpoint. It should accept what the caller's offer allows, and it should never promise more received video streams than this leg can take. Callers then size their media correctly.

Today PlaceCallAsync in the Teams bot leg sets up the call as follows. It moves the state machine from WaitingForPlaceCall to WaitingForMediaEndpoint, initializes dependencies with GetMaxVideoRecvSockets(), and passes the whole MediaSession to DoCallAsync. It then forces the state to Connected and builds its return value from MediaSession.Protocol and MediaSession.LocalSdpOffer. After that it turns on captions and calls StartReceive before it starts the keep-alive task. The returned answer therefore mirrors whatever the local session produced, not what the caller offered or what the leg can handle. Declaring Connected right after the place-call request returns is also premature.

I'll build the answer directly from the offer. The protocol is fixed to MediaProtocol.PmxApp, since the Teams side is always an app media endpoint. Video send, presentation send and studio sound pass through from mediaOffer. Video receive becomes the lower of GetMaxVideoRecvSockets() and mediaOffer.MaxVideoRecvStreams, so the answer never claims more than the sockets allocated in InitializeCallDependencies. A comment should record that rule. DoCallAsync only needs MediaSession.MediaSessionDescription, so I pass that rather than the session object. I'm dropping the Connected transition from this path; that state probably belongs where the call is actually established, and I still need to check that transition exists elsewhere. The first transition becomes TryTransitionState, probably so that a state mismatch does not throw here. I'll confirm that it is what that method does. The captions and StartReceive calls go too, and I still need to look at where those now happen so media is not left idle. The tuple elements are renamed Config and Answer, so any caller that reads them by name must be updated.

Tests should pin the answer values. With an offer that asks for more video receive streams than there are sockets, the answer carries the socket count. With an offer that asks for fewer, it carries the offer's count. Send counts, presentation streams and studio sound should echo the offer, and the protocol should always be PmxApp. A null offer must still be rejected as before.